CanPointBeAdded in the movie editor's mask graph code tracks its result in a local called `flag`. That name says nothing about what it records, so the method is hard to read and review. Give it a name that says what it means, and keep the method's behaviour exactly as it is.

CanPointBeAdded walks the points in vector.ActualVectorPointList and tests the candidate segment against earlier segments. When the segments are not parallel, it computes the parameters uA and uB. If both lie within [0,1], it sets `flag` to true and breaks. In the parallel branch, when the slopes differ, it sets `flag` to false. The method returns `flag == false`, which means a point may be added only when no crossing was found. The logic is fine. The problem is that a reader has to trace every assignment to learn what `flag` stands for. I'm renaming it to crossesEarlierEdge so the final return reads as "no crossing found".

This is a pure rename, so every assignment and the return have to change together. I'm deliberately not also simplifying `== false` to a negation, and not removing the redundant false assignment in the parallel branch. Either of those edits would mix a logic change into a readability change. No test should see any difference. Any existing test of adding mask points, for example one that rejects a self-intersecting segment, should pass unchanged.